The after-sales service navigation tree behaves wrongly in a few ways. The connected-mode check reports "connected" for any communication state, so the tree is built in connected mode even with no open link. Each navigation to the view adds another handler for device navigation requests, and only the last one is ever removed, so a request is handled several times. Looking up a node by device id ignores the first character, so a different device can be selected. The view model must also keep building against the renamed tree node categories, communication type and navigation link constructor.

Today CheckIfIsConnectedMode requires a non-null service and a Type other than CommunicationType.Undefined. It then tests the state as "State != Connected || State != Busy". The state cannot equal both values at once, so this test always holds and connected mode does not depend on the link at all. The comment states only that a defined communication type is required and that the state test holds for any state. I will require a defined type and an open connection directly: the type must not be CommunicationType.None and the state must equal CommunicationState.Connected. A nearby view model property uses "not Disconnected". I choose strict equality here because this check decides whether the tree is built for a live device. One consequence to check: a Busy state, which the old expression named, no longer counts as connected. The memory-area check in the service already treats anything other than Connected as not connected.

Navigation into the view subscribes OnDeviceNavigationRequestEvent to DeviceNavigationRequestEvent on every call and overwrites m_DeviceNavigationRequestToken. Cleanup can only unsubscribe the most recent token, so older subscriptions stay alive and the handler runs once per past navigation. I could unsubscribe the previous token before subscribing again. Subscribing only while the token is null is simpler and keeps a single live handler. For that to work across repeated activations, Cleanup must reset the token to null after unsubscribing, or the view would never resubscribe after being cleaned up.

The recursive node search matches ids with DeviceId.Substring(1, Length - 1), so "A1234" and "B1234" select the same node. It also fails on an empty id, because Substring(1, -1) on an empty string throws. Nodes store the control unit address and the same address arrives in the request, so a plain string equality is what I want. The category check stays. The control unit node and its plug node share one DeviceId, and the category is what tells them apart.

The rest is renaming that this file has to follow. TreeViewNodeCategory.InputCardModule becomes Plug, which also suits the plug node built from PlugDevices. RadioRelayReceptorRfBody becomes GenericTransceivers, and ServiceCodesHandbadge becomes ServiceCodeHandbadge, both in the default-name switch and in the personalized-name switch. CommunicationType.Undefined becomes None. The HierarchicalNavigationLink calls pass viewOnly by name today. The constructor now probably takes a further string argument, so each call passes false and string.Empty positionally. I still need to confirm what that argument means and that an empty string is a sensible default for all of the installation, category and plug nodes.

Other files follow the same renames, such as TypeDevice.Plug, CustomDialogResult.Ok and the LoadingDevice values. Their connection properties drop the same kind of never-true state expression in favour of "not Disconnected". I should search the project for any remaining use of the old enum names and for other callers of the navigation link constructor.

Tests should pin down several things. Connected mode is false for a null service, for Type None, and for every state other than Connected, and true only for a defined type with Connected. Navigating to the view twice and then raising DeviceNavigationRequestEvent invokes the handler once. After Cleanup and another navigation the handler is live again, and after Cleanup alone it is not. The node search returns nothing for ids that differ only in their first character, does not throw on an empty DeviceId, and with a shared address picks the plug node or the control unit node by category.